The star and progress helpers in ScoreData are hard to read and maintain. Locals are called num, num2, text and so on. Several unused variables and lookups are left lying around, and arrays are copied into pointless aliases. Loop counters are bumped with awkward explicit arithmetic. In one method a local named gameObject hides the component's own property. Anyone changing zone unlocking or star counting has to decode each method first. I want these methods cleaned up so their intent is obvious, with exactly the same results: same PlayerPrefs keys, values, percentages and level definition strings.

The methods in question are getLockLimit, getTotalStars, getZoneCompletionStatus, getZoneCompletionStatusStars, getZoneStars, wipeAllStars and getCurrentLevelDefinition. Five of them read or write PlayerPrefs keys shaped like "World" + zone + "_level" + n + "_stars" (or "_locked"). All the logic is correct but buried. getLockLimit copies zone into num2 before branching. The loops copy num3 into num4 only to build a string or, in wipeAllStars, to test for level 1. getTotalStars and wipeAllStars cast every component to LevelNames and read its levelNames array without ever using either. The completion methods declare a bool flag that nothing reads. getCurrentLevelDefinition declares a local GameObject called gameObject, which shadows the MonoBehaviour property. The other methods use that property directly, so the same name means two different things in one file.

Nothing here is broken at runtime. The problem is purely that the names carry no meaning. That makes it easy to confuse, say, countedLevels with levelCount in the percentage methods, or the running total with the per-level value. So this is a rename-and-prune pass, not a restructure.

I am deliberately not collapsing the four near-identical loops into a shared helper, nor turning getLockLimit into a switch or lookup table, even though the duplication invites it. A helper would change control flow in several methods at once, and that makes equivalence harder to eyeball. Plain renames are trivially checkable against the current behaviour. The same goes for the `i < 6` guard in getTotalStars, the hard-coded 20 in getTotalStars and wipeAllStars, and bonusLevelLimit in the zone methods. All of them stay exactly as they are, and I only give the surrounding variables real names: totalStars, zoneStars, level, key, stars, countedLevels, levelCount. In getCurrentLevelDefinition the locals become levelNamesRoot, sceneName, levelName, levelPrefix, level and definition. The lookup still goes through GameObject.Find on "_LevelNames" rather than the component's own object. The result still falls back to "navigation_MAC", and the last matching scene still wins.

Replacing `x = unchecked(x + 1)` with `x++` is the one change that is not a pure rename. It only matters on integer overflow under a checked build setting, and these counters are bounded by component counts and small level limits, so it cannot arise. I keep the explicit checked cast on the percentage return untouched, and I keep both counters as floats so the division stays floating-point. If a zone has no matching LevelNames child, both counters stay zero, same as today. I am not changing that path in this pass. Whether it deserves its own fix is a separate question.

Where a LevelNames cast is still needed, in the zone methods and the level definition lookup, it now indexes componentsInChildren directly instead of going through a copied array reference. In getTotalStars and wipeAllStars the cast disappears entirely because nothing consumed it. The outer loop still iterates once per component, so the world counter i advances exactly as before. No other file has to change, since every public signature and return type stays identical.

A test should pin down the observable outputs against seeded PlayerPrefs. getLockLimit must return 0, 50, 105 and 120 for zones 1 to 4, and 0 otherwise. getTotalStars must sum stars for levels 1 to 20 across at most five worlds. getZoneCompletionStatus must count levels with at least one star, and getZoneCompletionStatusStars levels with three or more, both as integer percentages. getZoneStars must sum a single zone. wipeAllStars must zero every star key and set "_locked" to 1 for every level except level 1. getCurrentLevelDefinition must return the prefixed level string for a listed scene and "navigation_MAC" when the scene or root is absent.